In the device configuration read, the list of values returned by config_get_params sits in a local called "var". That is the C# keyword, so the code is confusing to read and review. Give it a name that says what it holds, with no change in behavior, matching the clearer naming used in the user-upload code.

The config read asks the device for a list of parameter names through config_get_params. It stores the reply in a local named var. It then zips the friendly keys from tupleList against that reply to build a dictionary of Int32_value entries. Naming a variable var is legal in C#, because var is only a contextual keyword, but it reads like a type placeholder at the Zip call. The user-upload code is getting a similar cleanup, with num becoming size. I'm renaming this one to values, which states plainly that it holds the Variant results.

This is only a rename. The two uses are the declaration and the Zip argument, and both have to change together. Nothing else changes: the Zip still depends on the reply coming back in request order, a shorter reply still drops the trailing fields, and the mapping of enable_general_purpose to a 0/1 flag stays as it is. No new test is needed. Any existing test of the config read should pass unchanged.